The editor test harness cannot place or move doors. In the stub editor scene the wall slots are plain sprites, so tapping one with the entrance or exit brush does nothing. Saving a level therefore always writes back the doors the level loaded with. The script driver's `tap` also finds any object by name, hidden or not, which is ambiguous when the rogue level lists lie over the puzzle list. I want door placement to be tappable and checked through save and reload. I also want `tap` to hit what is actually on screen, with a "parent/name" form for rogue room buttons.

Today the editor test scene builds each wall slot as a bare SpriteRenderer with the blank sprite. Tapping "wall top 2" with a brush cannot change the door. The save test can only confirm that the loaded doors survive, bottom entrance and top exit, and never that the editor writes new ones. I'll make each slot a CTile wired to the editor, with the same name and sprite. Then clicking it goes through the normal tile path, and painting with editorEntrance or editorExit makes that slot the door. Wall() takes the editor instead of a blank sprite and still hands back the SpriteRenderer array, so the wall fields keep their type. Whether CTile's click handler really routes wall slots to door placement is the part I still need to check in the editor code.

The save test then blanks the top slot, paints an exit at "wall right 3", saves, and reloads. It asserts the file contains an entrance element (bottom, 2), then an exit element (right, 3), then the first column. After reload it checks the exit shows at right 3 and top 2 is blank. That exact string fixes both the element order and the index written for a right-wall door.

Driver's tap currently uses StubEngine.Find, which can return a hidden object or the wrong one of several with the same name. I'll have it pick the last-built object that is active in the hierarchy, matched by name or by "parent/name". Last-built is the one drawn on top, which matches the rogue lists lying over the puzzle list. The rogue level-button test can then say "tap deadEndUp/level003" instead of digging through transforms by hand.

One case worth pinning down: tapping "world 4" in puzzle mode, which shows the mazes, must simply do nothing harmful before the switch to rogue mode. The error message changes to "no shown object" so a miss on a hidden target is clear.